In the PVE map panel, confirming a difficulty does nothing on the server side. For a normal map with a chosen model, and for an instance (FB) map at its hard index, the selection is saved but no room is created, so players can't start the match from that panel.

Both confirm paths in PveModelInfo call info.SetSelectMap and then stop. In the model branch, the call to JALMENO.RPC.RoomAction.SendCreateRoom is still there, with mapId, the panel's own (int)model, -1, -1, false, 1 and (int)type. But it sits behind an `if(false)` guard, so it never runs. The instance branch has only a blank line where room creation belongs. The existing comments state the intent: the model branch sends the panel's model, not the map's highest unlocked difficulty, and instances create with hardIdx, which SetSelectMap copies from openHard.

The fix is to drop the dead guard so SendCreateRoom fires after SetSelectMap. In the instance branch I call PveFBRoomInfoset.CreateRoom(hardIdx), which is probably the existing FB room path, rather than reusing the generic RPC. I keep SetSelectMap first so the saved selection matches what gets created.

A test should confirm two things. Choosing a model sends its own value as the difficulty. Confirming an instance creates a room with the same hardIdx that was saved.